Two ad flows get stuck. When a Unity rewarded video is requested but the placement isn't ready, nothing happens: the state stays LoadingAd and the user can never get back to "Watch Ad Now" to retry. The banner cycle also runs the rewarded-ad load and show paths instead of banner ones, so it waits forever on readiness that never arrives. Banner calls can also fail when the ad client hasn't been created. Both flows should recover and behave correctly.

Right now RewardedAd_Load_Unity only acts when Advertisement.IsReady("rewardedVideo") is true. Its own comment says the not-ready case leaves the state at LoadingAd, and no Unity-side timeout returns it to Watch Ad Now. The smallest fix is an else branch that calls ChangeAdStateTo(adState_WatchAdNow), so the button becomes usable again and the user can retry. I'd rather do that than add a timer, because the readiness answer is available immediately. The banner state machine is worse. Its comment says it waits on adIsReady, which only LoadBannerAd sets, yet it calls RewardedAd_Load. So the check for adState_Initializing && adIsReady probably never passes through the banner path. Even if it did, it would call RewardedAd_Show instead of ShowBanner.

I'll swap those two calls for LoadBannerAd and ShowBanner. Both dereference client, and client can probably be null if the SDK never initialized. So I guard the load call, add an early return in ShowBanner, and extend the hide branch's adServiceInitialized check with client != null. One edge case: with client null, no load runs and the cycle just sits in Initializing. That is better than a null exception, but it still needs a look. Tests should cover three things. First, the not-ready Unity placement should move the state to WatchAdNow. Second, the banner cycle should reach ShowBanner once LoadBannerAd sets adIsReady. Third, a null client shouldn't throw in the show, hide or load paths.